In the rival-selection code, the two distances from the player's score to the neighbouring leaderboard scores sit in variables called N1 and N2. These names don't say which distance is which, so the choice of rival is hard to read and check. They should get clear names, with behaviour left exactly as it is.

Today, when FindScoresAboveAndBelow returns both a belowScore and an aboveScore, the code takes the absolute difference between each one and myScore.score. It stores these in N1 and N2. If N1 >= N2 it replaces aboveScore with belowScore, so aboveScore ends up holding the chosen rival. On a tie, below wins. The names N1 and N2 make you trace the lines to learn that N1 is the gap to the score below. I plan to rename them gapBelow and gapAbove and leave the comparison and the assignment untouched, so the tie-break and the null branches keep working as they do now. Reusing aboveScore for the chosen rival is confusing too, but renaming it would reach further into the code, so I'm leaving it alone.

This is a rename only, part of a broader cleanup of opaque local names like pc in DebugMenu, and nothing else in the method depends on these locals. If a test exists, it should confirm that the nearer neighbour is still picked and that an equal gap still picks belowScore.